Users cannot create model diagrams or pivot grids. The File > New Diagram and New Pivot Grid commands stay disabled, and so does everything on the Diagram menu and the pivot grid's refresh and clear. The reason is that the document service treats every document view as not yet building. The diagram and pivot grid views now build. Users should be able to open a diagram whenever a model is loaded, and a pivot grid whenever that model came from a server, and then work with them. DAX queries, DAX scripts and C# scripts stay unavailable until their views build too.

Right now the service gates every document type behind the constant DocumentViewsBuild, which is false. CanCreateDaxQuery, CanCreateDaxScript and CanCreateDiagram each combine it with their own model or server condition. CanCreateCSharpScript returns it on its own, and CanCreatePivotGrid forwards to CanCreateDaxQuery. CreateView throws NotSupportedException for any type. So nothing can be created, and any command whose enablement depends on these checks stays greyed out.

DiagramView and PivotGridView now exist, so I want those two types to take their real conditions while the other three stay blocked. The smallest honest step is to drop DocumentViewsBuild from CanCreateDiagram, which then only needs a loaded ModelHandler. CanCreatePivotGrid has to stop forwarding to CanCreateDaxQuery, because that would keep it tied to the false constant. I give it the server check directly: ModelHandler?.Database?.Server != null. I considered flipping the constant to true, but that would enable DaxQuery, DaxScript and CSharpScript, whose views don't exist. Those would reach CreateView and throw. Splitting the constant per type would also work, but two inline conditions are simpler for now. CreateView becomes a switch that builds DiagramView or PivotGridView and keeps the NotSupportedException for everything else. I update the comments so they say which views still don't build.

Edge cases: the null-conditional chain keeps both checks false when no model is loaded. A model loaded from a file without a server allows diagrams but not pivot grids. That matters because PivotGridView connects to ModelHandler.Database in its constructor through AMO. Opening a saved .te3pivot or .te3diag file probably goes through CanCreate and CreateView as well, so I should check that the open path needs no further change.

Elsewhere, the main form needs the new menu and toolbar links for these commands. I also want the form to invalidate command state when the current document changes or the diagram selection changes. A test should pin down four things. CanCreateDiagram is true exactly when a model is loaded. CanCreatePivotGrid requires a server. The other three stay false. CreateView returns the right view type for Diagram and PivotGrid and still throws for the rest.